Analytics calls in the pause menu, and across the other game screens, still go through `ELVOFENAnalyticsWrapper`. The project's analytics wrapper is now meant to be `DMOAnalyticsWrapper`, and these screens need to log to it so that pause, results, title and level-select events keep being recorded in one place. Page views, navigation and level-end events from the pause menu should log exactly as they do today (same screen constants, same level strings, same button labels), only through the new wrapper. Nothing the player sees should change.

Right now `PauseMenuController` calls `ELVOFENAnalyticsWrapper` in five places. `ShowPauseMenu` logs a page view for `PAUSE_SCREEN`. The resume and restart handlers log navigation from `PAUSE_SCREEN` to the current level string with the "Resume Button" and "Restart Button" labels. The home handler logs navigation to `level + "_" + LEVEL_SELECT_SCREEN` with "Home Button", then calls `EndLevel(GlobalSettings.level._, true)`. The wrapper in use is moving to `DMOAnalyticsWrapper`. Results, title and level-select scenes are switching over in the same effort, so this file has to move as well, or it stays tied to the old wrapper.

I'm only swapping the class name. Arguments, constants and call order all stay exactly as they are, so the analytics stream keeps its current shape. That includes the slightly odd home-button destination string. A compatibility shim that forwards the old name would leave two names live, and callers would drift between them. A plain rename at each call site is simpler.

`DMOAnalyticsWrapper` has to expose every member this file uses: `LogPageView`, `LogNavigation`, `EndLevel`, `PAUSE_SCREEN` and `LEVEL_SELECT_SCREEN`. The signatures need to match, especially `EndLevel` taking an int and a bool. That still needs a look across the project. Any remaining references to the old class, including ones in files I haven't touched, will fail to compile once it is gone, so I'll search for them. A check should confirm the build passes with no `ELVOFENAnalyticsWrapper` references left. Opening and closing the pause menu should then emit the same page-view, navigation and end-level events as before, with the same labels.